Running a bash command and waiting for its output is unreliable. A command that writes a lot of output can hang until the timeout fires. Output is also cut off at the first blank line on stdout or stderr. The helper should return all output, blank lines included, and should never stall because the child produced too much text.

Right now the method calls process.WaitForExit(timeout) first and only reads the redirected streams afterwards. It pulls lines with ReadLine inside a loop guarded by string.IsNullOrEmpty. That causes two problems. If the child fills the stdout or stderr pipe buffer, it blocks on the write while we block waiting for it to exit, so we end up throwing the TimeoutException for a command that would otherwise finish. The loop condition also treats an empty line the same as end of stream, so everything after a blank line is dropped, as the existing comment admits.

I'll start ReadToEndAsync on both StandardOutput and StandardError before waiting, so both pipes drain at the same time. I considered reading only stdout synchronously, but that can still deadlock on a full stderr pipe. Once the wait succeeds, I'll split each task's result with a StringReader and loop until it returns null, so blank lines survive. The output keeps its current shape: lines joined with '\n', stdout before stderr. On timeout the method still throws without partial output. Tests should pin large output completing, blank lines kept, and stderr captured too.